The work-item link code in the TFSWorkItemLink class has accumulated clutter that makes it harder to read and maintain. In the changeset-linking path it looks up a link type and fetches the changeset again, and then never uses either result. Some locals exist only to be copied into another variable or passed straight on. A boolean is built with a redundant `? true : false`, and one comment is ungrammatical. Please tidy this code so it is easier to follow and does no pointless server lookups. Observable behaviour must stay exactly the same.

Right now, when the changeset link is built, the result of `changesetLink(store, changeSet)` goes into an `object` called `link`. After the null check, the code looks up `store.RegisteredLinkTypes["Fixed in Changeset"]` into `changesetLinkType` and calls `versionControl.GetChangeset(ChangeSetID)` into `linkedChangeset`. Neither value is used anywhere after that. Then `link` is copied into a `dynamic workItemLink` so the `Links.Contains` and add calls bind at runtime. The dead lookups cost a registry access and probably a server round trip. They also suggest to a reader that the link depends on them, and it does not. So I declare the result of `changesetLink` as `dynamic workItemLink` directly and drop the two unused lookups and the copy.

One edge case matters here. If `RegisteredLinkTypes` or `GetChangeset` could throw, removing them changes which error path runs. The link has already been built from the same `store` and `changeSet`, so such failures would most likely show up earlier, but I should check what `changesetLink` does internally. I also fix the return comment to say that a link to the changeset was added.

`GetWorkItems(TeamProject, Folder, QueryName)` has the same pattern. It keeps `queryHierarchyItems` as an `object` and then aliases it to `dynamic queryHierarchy` before indexing. Declaring the variable `dynamic` from the start removes the alias. The indexer still throws on a missing folder or query, so the catch block reports it just as before. In the filter overload, `result` is always `""`, so I pass the literal. In the method-discovery loop, `sParameterType` is compared once and can be inlined. The `? true : false` on `success` is just the condition itself.

I considered going further, for example resolving the link type once and caching it. That would be a behaviour change, not a cleanup, so I leave it alone. Switching from `object` to `dynamic` carries a small risk: any assignment into these variables must still compile, and late binding now starts at the declaration instead of the alias. The assignments themselves are unchanged, so this should be equivalent. A test should pin down three things. First, linking a changeset still returns 1 and saves history text containing the ID. Second, linking the same changeset twice still takes the `Contains` branch and never saves a duplicate. Third, a query lookup with an unknown folder still returns the error text.